When ZenderIP or OntvangerEntiteit is null, the XML serialization emits only a closing tag such as "</ZenderIP>". That makes the whole document malformed, so parsers reject it. A null value should produce a well-formed empty element, consistently across all message classes.

In this class's full inner-text path, the code appends the Identificatie element, then ZenderIP and OntvangerEntiteit. If either field is null, the else branch writes only the end tag, "</ZenderIP>" or "</OntvangerEntiteit>". That end tag has no matching start tag, so the XML is not well-formed. The same pattern is copied across the other message classes, and some of them also write ClassName, ObjectId or Query with the same mistake. I want each null field to produce an empty element, like "<ZenderIP/>". The single-path branches already do this for Identificatie, writing "<Identificatie />". I am not switching to omitting the element, because receivers probably expect it to be present. The Identificatie line still dereferences without a null check, and I am leaving that alone here.

Every class with this pattern needs the same fix, so I will search the whole project for appends of bare closing tags in the else branches. A test should build an instance with ZenderIP and OntvangerEntiteit null and check two things: the output parses as XML, and it contains the self-closing empty elements. It should also check that non-null values still serialize with paired tags.